In the quality control test event handlers, two try blocks catch every exception and silently discard it. When something fails, such as a non-string value in the test protocol number cell, the user sees nothing and support has no trace of the failure. These errors should be reported and registered instead of hidden.

Two handlers here wrap their logic in try blocks that end in an empty catch of Exception, followed by a finally that calls SetBubbleEvent(false). In the first handler, testProtocolNoValue comes from _DataTable.GetValue and is dynamic, so String.IsNullOrEmpty binds at run time. A non-string cell value therefore throws, and the comment already admits the empty catch hides it. The second handler ends with a status bar warning about missing QC samples and has the same bare catch. Any failure in either handler vanishes without a message and without a log entry.

I'm keeping the try/catch/finally shape and the finally block exactly as they are, so bubbling behaves the same. In each catch I capture the exception and pass it to ExceptionHandler.RegisterError with its message, true and the exception itself. That probably matches how errors are registered elsewhere, but I should confirm what the boolean controls. I'm not rethrowing, because that would change the event flow. I also update the comment so it says the catch registers the error. A test should feed a non-string cell value and check that RegisterError receives the exception while SetBubbleEvent(false) still runs.